The test helper that builds a fake HttpContext attaches the current page only as the context's Handler. Code that looks the page up as the running handler, as in a real request, probably does not find it. New tests for the lookup and form-entry pages need the fake request to behave like a real one here.

Today the helper creates an HttpContext from a TestRequest, attaches the session container, sets context.Handler to CurrentPage and publishes the context as HttpContext.Current. A real request goes through the pipeline, which also records the handler as the executing one. I expect the lookup page (PilihRekeningPage) or its base class reads the page back through CurrentHandler or the handler stack, which assigning Handler alone probably does not fill. The method that pushes a handler onto that stack is non-public, so I call HttpContext's PushHandler through reflection with non-public instance binding flags. Subclassing or wrapping the context is not an option, and a public setter does not exist.

When no page is set, I skip the call so contexts built without a page stay as they are. A test should open a page through the helper, run its Page_Load, post back, and check that a redirect such as the one back to Anggaran.aspx?mode=1 works.